When a user picks a new archive destination in the archive settings screen (for example a network share) and saves, the destination is not kept. The archival job goes on pointing at its old media. The chosen destination should be saved and become the job's media, so archives go where the user asked.

Right now the handler opens ConfigureArchive with ShowDialog, and after it closes it only calls ArchivalJobManager.ResetCache and clears dtNextReminder. Nothing reads back the media the dialog picked, so a destination chosen through the change-media link does not get stored and is not linked to the job. After the dialog closes I will ask it for its PAE archival media. I only act if the job changed, the media is not null and the media changed. In that case I add the media through a fresh ArchivalJobManager, fetch the job, set its ArchivalMediaID to the new media's ID and update the job. I do this before the existing ResetCache so later readers see fresh data.

The guard means a cancelled dialog or an untouched destination leaves the job alone. AddArchivalMedia probably has to fill in ArchivalMediaID before I copy it, and that still needs a look. A test should drive the dialog through the network share path and save. It should then reset the cache and assert that the job's media is the network path type and carries the share path.